Several test classes repeat the same steps to add a local file or folder to the player: list the folder, select the item by name, click "Add to Player". ScriptTests has its own private copy, and another test class inlines the steps, in one place choosing the item by its index in the list rather than by its name. The wanted outcome is one shared way to do this, so every test that adds an item to the player goes through it and selects the item by name.

ScriptTests has a private static AddToPlayer(MainForm, folder, name). It calls VerifAndCreateAndListDir with the folder plus a trailing backslash, selects the single LocalListView item whose Text equals the name, and then fires addToPlayerToolStripMenuItem_Click. Another test class repeats these steps inline. One test there even picks Items[1], which quietly depends on the list order. I'm moving the helper onto TheProgram as a public static method. That class already holds the shared setup (Start, StartWithProject), so tests reach it the same way they already reach the rest. A base test class would also work, but it would force an inheritance change on classes that today share nothing through inheritance.

Once the helper lives there, ScriptTests drops its private copy and calls TheProgram.AddToPlayer, and the other class swaps its inline blocks for calls too. One of those tests adds "Album", then runs Select(form, "Music"), then adds "new.mp3". That inline code cleared SelectedItems before picking the second item. The helper doesn't clear the selection, so I need to check that re-listing the directory resets what is selected; otherwise both items could end up selected. Single() also fails loudly when a name is missing or appears twice, which is better than an index silently picking the wrong entry. The existing tree and history assertions should still pass unchanged.